Some drawings built on the shared three-point line rendering need their line to continue past both anchor points across the whole chart. Today that strategy can only vary whether a line is dashed. The Fibonacci retracement pivot line must stay a finite, solid segment between its two points.

The Fibonacci retracement model builds its pivot line through `_threePointsLineInteractionStrategy.CreateRenderingModel`, passing the coordinates, the points, the line parameters from `_lineParametersFactory.CreateForPivotLine(drawing)`, and `isDashed: false`. I am replacing that boolean on the strategy with one that says whether the line extends to infinity. Dashing probably belongs with the other line styling in the line parameters, which frees the flag for the new behaviour. I prefer changing the strategy's signature to adding a separate extended-line strategy, because it keeps one rendering path for every three-point line.

Every caller has to pass the new argument. The Fibonacci pivot passes `extendToInfinity: false`, so it still draws only between `startCoordinates` and `endCoordinates`. I still need to check that nothing else depends on the old dashed flag and that the pivot line does not become dashed. A test should confirm the Fibonacci pivot segment still ends at its two anchors. A second test should confirm that a line created with extension enabled reaches the chart bounds in both directions, including when the two points coincide or form a vertical line.